Calling Scale on the filter wrapper moves the image, and calling Translate resizes it. The two methods reach the wrong native setters. Each should do what its name says, so that callers no longer need a doc comment warning them to ignore the method name.

Right now Scale forwards its x and y to Module1.SetD3D11Offset, and Translate forwards them to SetD3D11Scale. The summary comment treats this as intended and tells callers to trust the native call over the method name. That is a trap, because both methods take the same (float x, float y) arguments, so a caller who mixes them up gets no compile error. I want to swap the two calls so that Scale reaches SetD3D11Scale and Translate reaches SetD3D11Offset. I prefer that to renaming the methods, since the method names are the public API and the native names already match them.

After the swap, the comment still has to warn about methods whose names differ from their native call. For its example I'll use Rotate calling SetD3D11Brightness. That case is odd, and I'm not touching it here.

Any caller that worked around the old mix-up by calling the "wrong" method now needs a look. A test should check that Scale and Translate each reach their own native setter.